The same routine, which writes every control bound to a BindingSource into its row because Mono's EndEdit doesn't do what .NET's does, is copied privately into several test classes. Copies can drift apart. The suites should share one copy so the workaround lives in a single place.

Right now ApparatusTests has a private shared PullInto. It walks a control tree recursively. For each Binding whose DataSource is the given BindingSource it calls WriteValue, and it swallows ArgumentException so that a value the column can't take, such as an empty key box, is left out the way .NET's pull leaves it out. InventoryTests, NerisIncidentTests and UsersScbaScreens each hold a near-identical copy; in UsersScbaScreens it is Protected. The copies differ only in comment wording and access modifier, which is a sign they are starting to drift.

I'll move the body unchanged into a public module named Bound, next to Db in the shared test support file, and delete the local copies. A module fits better than a shared base class because these test classes don't share a common parent, and module members can be called without qualification. So the existing PullInto calls should probably still resolve, though I need to check that no call site is ambiguous or left behind. Behaviour must not change, including the caught ArgumentException, so the existing tests that use PullInto are what pin it down.